Right now, if a project credential's user name or domain has a quote, ampersand or angle bracket in it, the credential XML that gets written is malformed and cannot be read back. Those values need to be escaped so that any credential saves and reloads intact.

GetCredentialXml uses string interpolation to build a single Credentials element. It puts credentials.UserName and credentials.Domain straight into double-quoted attributes. If the name contains a double quote, the attribute ends early. A bare ampersand or a less-than sign is also invalid inside an attribute value. Either way, the parser in GetCredentials, or in whatever reads this element later, probably fails or reads the wrong values. The password does not have this problem because it goes through securityService.EncryptString first. I assume that output is safe for an attribute, but I should check.

I could rewrite this to build the element with XmlWriter or XmlDocument. That is a bigger change than this needs. SecurityElement.Escape from System.Security handles &, <, >, " and ', so I wrap the two raw values in it and add the using. The comment should explain the new behavior. A test should round-trip through GetCredentials a user name and a domain that each contain a quote, an ampersand and angle brackets, and the values should come back unchanged. Escape returns null for null input, so null fields still become empty attributes, as they do now.